The resources test class has a private helper that collects the Bitmap properties of Resources, but only one test uses it. The indirection makes that test harder to read at a glance. Fold the lookup into the test itself so the test reads in one place, with unchanged behaviour.

Right now ResourcesTests has a static helper, BitmapProperties, that reflects over Resources for static non-public properties whose type is Bitmap and returns them as an array. EveryBitmapPropertyReturnsItsImage is its only caller as far as I can tell, and I should do a quick search of the test project to confirm before deleting it. A separate method for one reflection query adds a hop without buying reuse, so I'm inlining the query into the test and removing the helper. I'm not moving it to a shared utility because nothing else probably needs it.

The query has to stay exactly the same: the same BindingFlags (Static | NonPublic) and the same filter on PropertyType == typeof(Bitmap). Otherwise the assertion that exactly 22 properties are found would start measuring something else. The loop that reads each value and checks the bitmap stays as it is. No production code changes, and the test should pass exactly as it did before.